When an extra-cost row has a fractional number of units, such as 2,5, its Gesamtkosten comes out wrong. The gross total is computed from the unit count rounded to a whole number. The netto total and the rounded gross value in the same handler use the real decimal count. This leaves the row internally inconsistent: the brutto and netto amounts no longer correspond, and any invoice built from these rows is off. Gesamtkosten should use the exact decimal unit count, less the optional "minus one" unit, just as the netto figures do.

In the handler for the "minus one" checkbox, I take the focused row of gridViewExtraKosten. I parse AnzahlEinheiten into a decimal `anz` by replacing commas with dots and using the invariant culture. I set `anzminus1` to 1 when the box is checked. Then I compute three figures. NettoGesamtPreis and the rounded gross value both use `Convert.ToDecimal(anz) - anzminus1`. Gesamtkosten instead goes through `Convert.ToInt32(anz)`, which rounds any fractional count to an integer before the multiplication with Bruttowert. A count like 2,5 therefore gives a Gesamtkosten based on 2 units, while the netto line two lines below uses 2,5. That one conversion is the whole bug. The comment above it even records the difference.

The fix is to use `anz - anzminus1` directly as a decimal in the Gesamtkosten expression, so it matches the netto line. I considered the other direction, truncating everywhere to whole units. That would silently change netto and brutto results that are currently correct, and the field is already parsed as a decimal, so fractional units are evidently intended. The subtraction of the int `anzminus1` from a decimal is fine. The outer Convert.ToDecimal becomes redundant but harmless. I'll also update the comment so it describes the new behaviour rather than the rounding.

While I'm in here, I want the `anzahlMinus1` column to exist on dtExtraKosten before any of the calculation logic runs. The check that adds it if missing, as a Boolean defaulting to false, should sit right after I fetch the DataRow, instead of after the unit parsing. It does the same thing, but any later use of that column in the handler can then rely on it being present. Whether other code reads that column earlier still needs a look.

Edge cases: an integer count must give the same result as before. A fractional count with the checkbox checked should give (anz − 1) × Bruttowert. If Umsatzsteuer fails to parse, UStwert stays 0, which this change doesn't touch. A test should set AnzahlEinheiten to a fractional value such as "2,5" and check Gesamtkosten equals 2,5 × Bruttowert unchecked and 1,5 × Bruttowert checked. It should also assert that NettoGesamtPreis stays consistent with that same unit count.